The interpolation branch in the ghost playback lookup uses misleading local names. "timepassed" actually holds the earlier snapshot's time, and "timesinceStart" holds the gap between two snapshots. Readers misread the math. Rename them so the names match their meaning, with behaviour unchanged.

When the requested time falls before times[t], the lookup takes the previous snapshot's time, which is times[t - 1], and stores it in a variable called timepassed. It then stores the span times[t] minus that value in timesinceStart. Finally it divides the offset from the earlier snapshot by that span to get normTime for GhostData.Lerp. The arithmetic is right, but neither name describes its value. "timepassed" sounds like elapsed time, not a timestamp. "timesinceStart" suggests a distance from the start of the recording, not the interval between neighbours. The existing comments about the zero span and the 0.75 fraction already explain the real meaning, and the names contradict them.

I'll rename the two locals to previousTime and timeBetween and leave every expression and comment as it is. That keeps this a pure readability change. The variables are local to this branch, so nothing else in the file or project needs to change. Any existing interpolation test should still pass unchanged. One that pins times 1.0 and 3.0 with a query at 2.5 giving normTime 0.75 would be the natural check.